The customer query on the lead salesman's project-scheduling page (STProjectAttemper) has no automated test. We need coverage showing that querying base information by entity kind returns customers of the selected kind and excludes customers of other kinds, so regressions in this filter get caught.

The existing tests in this class log in through `site.Login()`, add a customer with `site.AddCustomer`, and check rows of a grid such as `dgdC2O` via `b.Grid`. None of them exercise the customer query reached from STProjectAttemper.aspx through `ibtCustQry`. I want a test that opens that page, opens the query, ticks `chkBaseInfo`, picks an `ddlEntityType`, and confirms with `btnOK`. The query apparently pre-fills birth and registration dates for a new template, which would filter out a freshly added customer. So I post `txtBirthDay` and `txtRegisteredTimeStart` as empty. Whether those defaults are intended is still open, and I'll point to the README note rather than settle it here.

The test has to pin down both directions. I loop over kinds "2" and "1" and assert the new customer appears only when the kind is "1". That presumes `AddCustomer` creates kind-1 customers, which I should check. Reloading the page on each pass keeps the runs independent. A unique name built from `site.Run` avoids clashes with other data.